When the logstash server cannot be reached, the connect callback in LogstashLogger lets the connection exception escape, and that can take down the whole game process. A failed connection should only produce a warning so the next report retries. Also point the default ServerHostname at localhost.

Right now the async connect callback clears `locked` and then calls `sock.EndConnect(ar)` with nothing around it. The existing comment already notes that EndConnect throws when the connection failed. An exception thrown from an async socket callback has no caller to catch it, so an unreachable logging server ends the process. Logging is meant to be best effort and should never be fatal. The default `ServerHostname` also points at a remote logstash host. I'm switching it to "localhost" so development builds don't try to reach it by default, in line with the nearby note that live code has to differ.

I'll wrap only the EndConnect call in a try/catch, log a warning that includes the exception message through UnityEngine.Debug.LogWarning, and return early. Returning early means the code that fetches the stream never runs on a failed socket. I'm not moving the `locked = false` line: it runs before EndConnect, so the next report still tries to connect again. I considered catching around the whole callback body, but that would also hide errors from the stream setup, and those probably deserve their own handling. A test should simulate an unreachable host and check that no exception escapes, that a warning is logged, that `locked` ends up false, and that a later report tries to connect again.